The GridView row-bound handlers in the RalneFen.FYCS pages name their local variables differently in each page. One uses machineStatus, another str, another rate, another strID. Standardise them on the shared str-prefix style tied to the column or field each one reads, so the handlers look alike and are easier to maintain.

In this handler the RowDataBound code reads the third cell's text into machineStatus. It trims the text and strips "&nbsp;", and returns early if the result is empty, which skips placeholder rows like the one InitData adds. After that it evaluates BUM_RS into machineRunNumber and compares Convert.ToInt32 of it against zero. The sibling handlers do the same work with unrelated names such as str, col3, rate and strID. Meanwhile one of them already uses strBUM_RS for the field value. I'm renaming the cell value to strDX and the field value to strBUM_RS so every page follows one convention. I'm not pulling the logic into a shared helper; that would be a larger change than a naming cleanup calls for.

This is a pure rename, so the behaviour stays exactly the same. That includes the early return on blank cells and the integer parse of BUM_RS, which probably still throws on non-numeric data. I'll change the sibling pages the same way: strFS, strCLLT and strQX for the cell value, and strBUM_RS where BUM_RS is read. A test only needs to confirm that blank-cell rows are still skipped and numeric BUM_RS rows still bind as before.